Several Win32 interop sites compare against bare numbers such as 0x8000, 1410, 5, 7/18 and 9506. In the message window, the app-private message value and the "class already exists" error code are literals. Readers have to know the numbers to follow the logic, and a mistyped value would go unnoticed. Spell these as the named Win32 constants, with behaviour unchanged.

In MessageWindow, WorkMessage is defined as the literal 0x8000, and its doc comment calls it the first application-private message value. The window-class registration treats a failure with last error 1410 as success. The comment next to that check explains that 1410 is ERROR_CLASS_ALREADY_EXISTS. The code is correct, but the meaning sits in comments rather than in the values themselves. The interop layer already exposes PInvoke.WM_APP and WIN32_ERROR.ERROR_CLASS_ALREADY_EXISTS, so I can refer to the constants directly instead of adding private named fields. WM_APP is 0x8000, so the message number stays the same.

The cast matters. GetLastPInvokeError returns int and WIN32_ERROR is an enum, so I compare against (int)WIN32_ERROR.ERROR_CLASS_ALREADY_EXISTS. The same cleanup applies to the other interop files: hotkey, process, file-system, DPAPI, power and DNS code. I'd probably also check whether GlobalHotkey's leftover error-code fields could use WIN32_ERROR. Tests should pin down that a second message window still registers without throwing and that work messages still reach the handler.